The formula evaluation methods take their per-evaluation state as a parameter typed by a broad base type, ProxyBase. That type does not say what the argument really is, and it does not tie together the overrides, helpers and callers that pass the state along. The evaluation state should have its own type, used the same way across every function evaluator and helper that receives it. This is a signature and typing cleanup only. Formula results, error values and branch handling must stay exactly as they are today.

Every function evaluator overrides AddSubscriber and often ReadResolution. The conditional evaluator in this file, BlockingQueue, also has private helpers, InvokeMethod and CreateThunk. All of them take the evaluation state as a ProxyBase and simply forward it. The state is used for more than forwarding. Elsewhere, one evaluator reads a flag from it, BusEvents, and passes it into OnFailed and down long helper chains. The parameter really holds the state of one evaluation run, so typing it as ProxyBase is imprecise and makes the signatures harder to follow.

I will retype the parameter as a dedicated evaluation-state type, TEvalState. I could keep ProxyBase and document it, or cast at the places that need specific members. Either way the compiler would still not catch a wrong object being passed, and the misleading name would stay in every signature. Changing the declared type makes the compiler enforce that everything passed through is the evaluation state.

Because these are overrides, the base declarations and every override have to change together, or the build breaks. That includes BlockingQueue, the area and list evaluators, ReplayProxy, the evaluators that delegate to WriteEnd or TestContains, ModelObject and Platform. The private, internal and protected helpers that carry the state need the same change, such as ForwardChar4, SignOutAsync, ReadFile and ColorCompare. Any member read from the state, like BusEvents, has to exist on the new type with the same meaning. The callee side of OnFailed needs checking so it accepts the new type. Files I don't touch directly may also declare or call these methods, so I will search the project for remaining ProxyBase parameters in evaluation paths.

In BlockingQueue the logic itself stays untouched. It still reads FalsePos through AssignTest, returns ErrNA when Unmanaged > 2 and Retrieve fails, and returns false when the condition is false and there is no false branch. Tests should cover exactly these results: true and false branches, a missing false branch, and the ErrNA path. They should also check that area, array and lookup functions give the same values as before.